The frame counter in the fps script keeps its count in a field named just `c`, so readers cannot tell what it holds without tracing every use. Give it a self-describing name so the on-screen FPS readout logic is easy to follow. Behaviour must not change.

The fps script increments `c` once per Update. When more than a second of real time has passed since `time`, it writes "FPS:" plus `c` to the BitmapFontTextRenderer. It adds the live-enemy count when EnemyManager.m_pInstance exists. Then it resets `time` to Time.realtimeSinceStartup and `c` to zero. The single-letter name hides the fact that this is a per-window frame count. I'm renaming it to `frameCount` rather than adding a comment, because the name shows up at every use. The sibling cleanups, such as `xR2` to `npcX` and `survivaletailerror` to `eventMap`, take the same approach.

The field is private, so nothing outside the class should reference it. Still, Unity serializes fields by name, and a private non-serialized int won't carry scene data. I'll quickly confirm there's no [SerializeField] on it. The increment, both text assignments and the reset all have to change together. A check should confirm that the readout still shows the same counts and strings with and without EnemyManager.